The daily treasure chest on the map always appears at the same spot, and the narrator who announces it reuses a generic line. Players learn the location after one day, so the "search the shores" hunt means nothing. The chest should be hidden at one of a few shore locations chosen at random each time it is placed. It should be announced by its own narrator with a pirate-flavoured line. Once the chest has been collected, it must stay hidden when the player returns to the main scene later that day, including after the title screen and the daily reward form.

Today the reward test opens the map, waits for the daily treasure's MapChest to become active and asserts a single fixed position, (-5, 3, 0). It then reads the narrator's line, "Search the shores for my treasure!". The placement is deterministic, so the hunt never changes. The announcement goes through whatever narrator the form spawns, and nothing ties it to the treasure.

The placement needs to pick from a small set of shore positions. For now these are (-5, 3, 0) and (5, 6, 0). Asserting one exact position is then wrong, and with only one placement a random test would be flaky. I call DailyTreasure.SetChest thirty more times, collect every position into a set and compare the set, sorted by x, to the two expected spots. That catches a picker that never varies and also one that wanders outside the list. Thirty draws over two choices makes missing one spot very unlikely. For the announcement I check that the first Narrator under the form is the treasure-specific one, by its instantiated name, and that it says "Arr! A treasure lies hidden on the shores!". Checking only the text would not tell me the right prefab was used.

The end of the test needs rework because the main scene flow has changed. The title form now has to be dismissed with a tap before the map shows, and the boat coroutine in MapRoot waits for that too. The daily reward form also appears and must be closed. Running the loop for a fixed 200 frames no longer reaches the map state. Instead I tap to start, wait until DailyReward accepts input, click its Close button, and only then check the chest. I move DailyTreasureTime back one hour first. That way the test covers collection earlier in the cooldown window and not just a timestamp taken moments ago. The chest must still be inactive.

The coin and item payout and the "Come back tomorrow" line stay as they are. I add System.Linq for the ordering. Other tests that relied on forms opening directly probably need the same switch to going through the main bar's buttons.